When attachments for a finance unit are removed, the attachment rows are deleted but the stored file contents for the same ids are not removed correctly. The delete query for the stored files is closed with the wrong suffix. The files should be deleted the same way as the attachment rows, so that no orphaned file contents are left behind.

Right now the removal path runs two queries built from the same id list, inRemove. The first is ZalacznikiFinanseJednostkiDelete plus inRemove, closed with GlobalLanguageDatabase.CloseComment. The second is ZalacznikiFinanseJednostkiPlikiDeleteList plus inRemove, but it is closed with GlobalLanguageDatabase.GetArhiveQuery. That suffix belongs to an archive lookup, not to an IN-list delete. So the file-contents statement is probably malformed, or it deletes something other than intended. I still need to look at the constants to see what GetArhiveQuery actually expands to.

The fix is to close the second statement with CloseComment, exactly like the first one, because both take the same list. Both queries still run outside a shared transaction, as the existing comment says. If the first succeeds and the second fails, the mismatch remains, and this fix does not address that. A test should remove some attachments and then assert that both the attachment rows and the stored file rows for those ids are gone, while other ids are left untouched.